The shared game-state class is still called `Xkcd`, a name that says nothing about what it holds: analytics, chapter and slider numbers, level state and text helpers. Every screen should refer to it under a name that reads as shared game state, so call sites are understandable.

RegistrationScreen calls `Xkcd.sendAnalytic` twice: once in `Start` to log the scene navigation to "s2_LoginSceneRegistration", and once in `GotoLogin` to log the Login button before it swaps to the login screen. The class is being renamed to `GState`. Once that happens, any call still pointing at `Xkcd` won't compile, so every reference has to move together. The chapter select, menu controller and story scripts get the same treatment for `chapterNum`, `sliderNum`, `getGameLevel` and the other members.

I'm only changing the identifier, not the arguments or the order of calls, so the analytics categories and labels stay exactly as they are. I could have kept a thin `Xkcd` alias that forwards to the new class. I'd rather not, because then both names would linger. Afterwards I still need to search the project for any `Xkcd` reference left in files I haven't touched. The real check is a clean build, plus confirming these scenes still send the same analytic events.